When a program run starts while the pause toggle is still on, for example after an emergency stop left it on, the run's internal pause flag gets reset but the pause menu item keeps its check mark. The screen then shows a pause that is not in effect. Starting a run should clear the pause completely, check mark included, so the interface matches what the machine is actually doing.

At run start, frmMain clears a batch of state flags on one line, and m_Pause = False is among them. Nothing there touches 暂停ToolStripMenuItem.Checked. A pause left on before the run, probably by an emergency stop interrupting a paused run, is therefore dropped internally while the menu item still shows it ticked. The next click on the item would then probably toggle from the wrong state. The fix is to clear the tick in the same spot where m_Pause is reset, and I'll put the two on a line of their own so they read as a pair. I could instead clear the tick on emergency stop, but that leaves other paths that end with the pause on. Resetting both at run start covers all of them.

The test goes at the end of the existing geometry test. It clicks the pause item to turn the pause on, then runs a short G00 X50 Z2 / M30 program. It asserts that the item is unchecked and that the run still finishes at X50 Z2, which proves the pause really was lifted and did not stall the run.